Screen scripts reach the shared managers (sound, analytics, the product store) by spelling out the generic singleton base type at every call, as in `SingletonMonoBehaviour<SoundManager>.Instance`. This is long and noisy. It buries the actual action in each button handler and clashes with other call sites that already write the shorter `DataShareManager.Instance`. Callers should be able to write `SoundManager.Instance`, `GoogleAnalyticsAgent.Instance` and `ProductStore.Instance` directly. Every screen should use that one form, with no change in what any handler does.

Every manager call in this screen names the generic base explicitly. `Start` calls `BGMChange(SoundManager.BGMID.Item)` through `SingletonMonoBehaviour<SoundManager>.Instance`. The lifecycle method above it logs the Item screen through `SingletonMonoBehaviour<GoogleAnalyticsAgent>.Instance`. The store setup checks `IsInitialized` and calls `Initialize` through `SingletonMonoBehaviour<ProductStore>.Instance`. The item-use, purchase, back and policy handlers all do the same for their sound effects, and the purchase flow does it for analytics too. The help, achievement and skill-info screens follow the identical pattern. Meanwhile `ScreenAchievement` already calls `DataShareManager.Instance.SharePictureFile` directly, so the codebase mixes two styles.

The verbose form is not needed for correctness. It is probably a habit from before the managers were written as self-typed subclasses of `SingletonMonoBehaviour<T>`. If `SoundManager`, `GoogleAnalyticsAgent` and `ProductStore` each derive from `SingletonMonoBehaviour<Self>`, C# already resolves `SoundManager.Instance` to the inherited static member of the closed generic base. It is the same property returning the same object. I still need to confirm each class's declaration before relying on that. If one of them is not declared that way, it needs either that base or its own `Instance` to make the short form compile.

I am rewriting the call sites rather than adding aliases or a wrapper. A `using` alias per file, or a static helper class with forwarding properties, would shorten the text but add another name for the same thing. The short form also matches what `DataShareManager.Instance` already looks like, so the codebase converges on one convention. A text-level substitution at each call site is mechanical and easy to review.

The main edge case is a manager that declares its own static `Instance` with `new`, hiding the base property. In that case `T.Instance` and `SingletonMonoBehaviour<T>.Instance` would bind to different members and could return different things, for example lazily creating versus not. I need to check each of the three classes for such a member before switching. Ordering and lifetime do not change. The comment in `Start` says the `ProductStore` singleton outlives the screen and products register only on the first visit. That still holds because the `IsInitialized` guard stays and reads the same instance. The purchase chain keeps its `Do`/`Catch` structure and only changes how it obtains the store.

Beyond this file, the same rewrite has to cover every other screen that touches these managers. That includes the help controller, the achievement screen, the skill-info view, and probably further scripts such as game screens or the main manager. A project-wide search for `SingletonMonoBehaviour<` is the reliable way to find them all. The one place the generic name must remain is each manager's own class declaration.

Since behaviour should be identical, the test is mostly that the project compiles with no remaining explicit base references outside the class declarations. Beyond that, a simple check should pin down that `SoundManager.Instance` and `SingletonMonoBehaviour<SoundManager>.Instance` are the same reference in a loaded scene, and likewise for the other two managers. On this screen in play mode, the Item BGM should start, button presses should still play `Push1` and `Push2`, and re-entering the screen should not re-run store initialization.